Tidy up the mission-save code, which is hard to read. Locals have meaningless names like LitchiPath, dir2 and answer2, and a bool is compared with Equals(true). The goal is clearer names and a plain bool check, with no change in behaviour.

In the save flow, the storage root comes from the IExternalStorage dependency service and is held in a local called LitchiPath. That value is a generic root, not a Litchi path. The relative missions folder is held in dir2, and the two are combined into dir. I am renaming them root and missions so the existing comment about a relative path under the storage root reads correctly. In ask, the result of DisplayAlert goes into answer2 and is tested with answer2.Equals(true). A plain bool can be tested directly, so it becomes answer and if (answer).

These are purely local renames, so nothing outside the methods depends on them. Path.Combine still receives the same two strings, and Dismiss(fname) still runs only on "Yes". This fits the same cleanup elsewhere: the no-op settings setter, the redundant string concatenations and the temporary tsh variable. A test only needs to confirm that the missions directory resolves as before and that choosing "No" leaves the file alone.